The code that picks which dark cave floors to show around the current floor uses single-letter locals, `a` and `b`, for the floors counted below and above `endFloor`. A comment also refers to "the last a". That makes the range-building logic hard to follow and review. The locals and comment should use names that say what each value means. Behaviour must stay exactly the same.

The method builds `arr` from `endFloor`. It walks `distanceCount` steps upward, and in the else branch it also walks downward, then sorts the list. The upward loops compute `endFloor + 1 + i` into `b` and stop once it exceeds `DarkCaveManager.GetInstance().GeDarkCaveEndId()`. The downward loop computes `endFloor - 1 - i` into `a` and stops at `a <= 0`. Its comment explains that floor 1 is already in the list by then. The names `a` and `b` say nothing about direction, so I'm renaming them `lowerFloor` and `upperFloor` in every loop, and updating the comment to match. The same cleanup of vague locals like `num`, `temp` and `b1` is happening in other files too.

I'm keeping this a pure rename. I'm not merging the duplicated upward loop into a helper, and I'm not touching the odd `GeDarkCaveEndId` name, because either would go beyond naming. The comparisons `>` against the end id and `<= 0`, the `break` exits and the final sort all stay the same. A test should check that the sorted floor lists are unchanged near floor 1, near the end id, and in the middle.